The foul-ball check in PlayerManager names its integer out-parameters misleadingly. One is called like a boolean and another like a float tied to third base, but both hold indices. Readers misjudge what the fence and bounce checks compare, so the names should say what the values really are.

In the foul check, `bOverFence` is an int filled by `ball.IsOverFence` and compared to 0. The b prefix suggests a flag, but the comparison only makes sense if it is an index: the ball is fair when the fence is cleared before any bounce, which is index 0. `fThirdBase` is worse. It is an int with an f prefix, unrelated to third base, and it receives the bounce index from `ball.IsBounce`, which is then passed to `ball.GetImpactPosition`. I'm renaming them to `fenceIdx` and `bounceIdx` so each name matches its type and its role.

This is a pure rename of two locals, so behaviour stays identical. The conditions, the zero initialisers and the fallback to `ball.GetPosition(fZpos)` are all untouched. Both variables are local, so no other file needs changing. I'll keep `fZpos` and the Korean comments as they are. No new test is needed, but existing foul and fair judgements, including home runs over the fence and bounces inside first-base distance, should still pass unchanged.